The connectivity service has its ping timings written in as bare numbers. There is a 20-second re-ping when connected, a 5-second retry when disconnected, and a 5-second request timeout that is repeated in several places. Across the app, magic strings and numbers like these are being moved into one shared set of named constants. The goal is timings that are easy to find and tune, with no change in behaviour.

In this connection service, after `Ping()` succeeds, `UpdateStatus` gets `ConnectionStatusEnum.Connected` with 20. On failure it gets `Disconnected` with 5. Judging by the comment, those values are the seconds until the next ping. The literal 5 also appears as the `HttpClient.Timeout` in `MakeRequestAsync`, and again in `PingAndroid`, where it is used both for the client timeout and for `tokenSource.CancelAfter`. The timeout and the cancellation in `PingAndroid` are meant to match, but nothing ties them together. Someone tuning one of them can easily miss the other. The disconnected retry interval is also 5, but that is a different concept that happens to share the same number.

So I'll pull these into the shared `ConstantHelper` that other files are already adopting. That means one name for the connected delay, one for the disconnected delay, and a single timeout name used at all three timeout sites. Reusing one constant for both the retry delay and the timeout would be wrong, because they should be able to change independently. The constant values must stay 20, 5 and 5 so behaviour does not change. The constants probably need to be ints or doubles that work with both `UpdateStatus` and `TimeSpan.FromSeconds`. This file may need a `using` for the helpers namespace, which I still need to check. A test should confirm that the connected and disconnected paths still schedule with the same delays, and that the Android ping still gives up at the timeout.